This page script is hard to read in several places because it uses throwaway local variables that are assigned once and read once on the next line: boolean results with vague names like `autotip`, `bl` and `flag`, a copied loop index used only to drive a switch, and `gameObject` locals that shadow the component's own property. I want these places tidied so each condition and each call reads directly where it is used. Game behaviour must not change: win checks, auto-collect, move matching, background selection, the quit panel and hint animations should all work exactly as they do now.

In each spot the code stores an intermediate value in a local that is used once, right below. After the empty-stock path and the reset-site path, `CheckIsWin()` goes into `autotip`, and `!autotip` decides whether `CheckCanAutoCollect()` runs. The column-matching code keeps the result of `BelongToTheSameListPattern` in `bl`. The background code computes `flag` as "Background is below the colour table length" and then branches on `!flag`. The quit handler and the hint code instantiate a prefab or card clone into a local named `gameObject`, then use it once to set a parent or fetch the `PokerCard`. In the collect-site loop, `int index = i` exists only to feed the `switch`.

None of this is a bug. It makes the logic harder to follow. The double negative in the background check is the worst case, and a local called `gameObject` inside a MonoBehaviour probably shadows the inherited property, so a reader can misread which object is meant. Inlining each value where it is consumed removes the noise. I am not introducing helpers or renaming the locals to better names. For values read exactly once, the expression at the point of use is clearer than any name I could pick, and it keeps the edit small.

Each rewrite has to preserve evaluation order and call count. `!CheckIsWin() && washedCardsList.Count <= 0` still calls `CheckIsWin()` first and exactly once, and `&&` short-circuits the same way. The old code also evaluated the win check before looking at the count, so any side effects of `CheckIsWin` happen the same way. For the background I flip `!(Background < Length)` into `Background >= Length`. That is exact for integer comparisons, but I should confirm the type of `CommonSetting.Instance.Background` to be sure. The chained `(Instantiate(...) as GameObject).transform` fails the same way as before if the load returns null, so failure behaviour does not change either.

The risky one is `int index = i`. Copying a loop variable into a fresh local is the classic guard for lambda capture. If any closure or coroutine callback later in that loop body captures `index`, switching it to `i` would change which value the callback sees. Before replacing it, I need to read the rest of that block and confirm that `index` appears only in the `switch (index)` and nowhere after it, especially not in a tween completion callback. Likewise, I need to check that nothing after each hint block still refers to the old `gameObject` local once it is gone. If anything did, it would silently bind to the component's own `gameObject` instead of failing to compile, which would be a real regression.

Nothing else in the project should need to change. The methods called are the same and nothing changes signature. The only other place to review is any code in the same scopes that might have reused these local names.

Tests should pin down that behaviour is identical. A win on an empty stock must not trigger auto-collect, and a non-winning empty-stock board must still attempt it. On the reset-site path, auto-collect must run only when the game is not won and the washed list is empty. For backgrounds, index `Length - 1` should produce a tint and index `Length` should load the picture, with `_h` appended when the orientation is 3 or higher. The quit panel should appear under `UIParent`. Each hint path, covering stock, open card, last card and a run of face-up cards, should still spawn its clones under `CheckStorageTransform` while leaving the real cards in place. Collect sites for index 10 should still get the second end position.